Several methods in the highlighting editor control have names that do not match what they do, which makes the code hard to read. The method documented as selecting the whole lines that cover two character ranges is named as if it changed redraw state. The buffer-side routine that copies the caller's selection, highlights it and writes the RTF back is named as if it swapped highlighters. The public setter for the highlighter has a name implying a highlight set. Rename these so each name says what the member does. Update every caller, including the document-editing code that sets the highlighter.

Right now the drag-and-drop handling calls SetRedrawState in both branches, for added and for removed text. Its summary says it selects the whole lines covering [i1, i1+n1] and [i2, i2+n2]. The body gets the first line from EM_LINEFROMCHAR on Math.Min(i1, i2) and the last line from Math.Max(i1 + n1, i2 + n2). Nothing in it touches redraw. ApplyHighlighter(highlighter) forwards to mHighlightBuffer.changeHighlighter(this, highlighter), which copies the selected text, highlights it and writes RTF back over the selection. It returns without changes for a null highlighter or under mNativeEdit. It never changes which highlighter is in use. SetHighlightSet just assigns the Highlighter property, which is of type HighlightConfiguration, not a set. All three names mislead anyone who reads the call sites.

I'm going with SelectCoveringLines, HighlightSelection and SetHighlighter because each one says what the member does and nothing more. The lowercase changeHighlighter also breaks the PascalCase style the rest of the class uses. I'm only renaming here. Bodies, parameters and call order stay the same, so the drag path still selects the covering lines, re-highlights, then restores the selection with Select.

changeHighlighter and SetRedrawState are private, so their callers are all in this class. I also have to fix the comment in UndoEdit that says "see changeHighlighter", or it will point at a name that no longer exists. SetHighlightSet is public. The document-editing code calls it in two places: when a property is loaded into codeEditor, and when the build language changes before the text is set again to recolour. Both need to become SetHighlighter. There may be other users of the public name elsewhere in the project that I still need to search for. Because this is a rename with no compatibility alias, any caller I miss will fail to compile rather than misbehave quietly, which makes misses easy to catch.

Behaviour should not change, so a test only needs to pin down what already works. Dragging text inside the editor should keep the moved text highlighted and selected, and a drag that removes text should leave the caret at the drop cursor. Switching language and setting the text again should recolour it. A null highlighter should still leave the text unchanged. Under Mono, a single undo should still revert an edit.